The toolbar and print-control code in the UI core has stopped compiling. The printer connection-type, printer-status and extruder-use enums it depends on have been renamed and moved, and a couple of its namespace imports point at code it no longer uses. The behaviour must stay the same after the fix. Wi-Fi-only printers should still get no pause, stop or COM-status buttons. A disconnected printer should still block sending a job, show the network-check message and be labelled "disconnected". A dual-extruder job should still produce file names like "cube(DeviceX_PLA, ABS)".

This class builds the print toolbar group and handles several button actions. Three places check `HyOptionManager.GetInstance().Current.Device.SupportedConnections`: the pause button, the stop button and the COM connection status button. Each is created only when a current option exists and the device is not the network-only kind, which the code compares against `HyPrintSupportConnectionType.PRINT_SUPPORT_NET`.

Printer state comes from `HyPrintControlManager.GetInstance().GetPrinterStatus()`, compared with `PrinterStatus.PRINTER_STATUS_DISCONECTED`. That comparison is used in three places:
- it decides whether the COM status button is enabled;
- it stops the send path with the "Device Connection Message" box and the `MSG_CHECK_NETWORK` text;
- it picks `STATE_DISCONNECTED` or `STATE_CONNECTED` as the language key for the button label.

The G-code file name builder checks `HyExtruderUseState.STATE_BOTH` to join both materials with ", ".

Those enum types and members have been reshaped elsewhere in the project, so none of these references resolve any more. The replacements are:
- `HySupportedPrintConnectType`, under the `PrintOption` namespace, whose Wi-Fi member is `PRINT_CONNECT_WIFI`;
- `HyPrintStatus`, with `NOT_CONNECTED`;
- `STATE_DUAL` for the both-extruders case.

So the fix is mostly a rename at each call site. The one point I want to confirm is meaning: "network" support becomes "Wi-Fi" here. I need to check that `PRINT_CONNECT_WIFI` is what the old net-only value was describing for these devices. Otherwise a device could gain or lose its pause and stop buttons.

I could add a translation helper or keep aliases for the old enum names. That would only add indirection over a one-to-one mapping, and it would leave two vocabularies in the code base. Pointing straight at the new types keeps this file in line with whatever the option and print-control code now expose.

I also plan to drop the `Ralrabex.Engine3D.Manager` and `CSScriptLibrary` imports. Nothing here should need them once the types come from their new homes. I still need to verify that nothing else in the file quietly resolves through them, because a compile error there would surface far from the cause. The `String.Format` to `string.Format` change is cosmetic.

There are two edge cases.
- `Current` can be null. The existing short-circuit then leaves all three buttons out, and I keep that as it is.
- `SupportedConnections` is compared with `!=`. If the new enum turns out to be a flags type, a device supporting both USB and Wi-Fi would not equal the Wi-Fi value and so would keep its buttons. That matches the old behaviour with a combined value, and I am not changing the comparison style in this pass.

In the file name path, `STATE_T1` still takes tool "0" material. Every other non-dual state takes tool "1", so only the dual branch's enum name moves.

Other code that used the old enums, such as the print-control manager and option classes, probably needs the same renames. That work belongs with the type changes themselves.

Tests should pin down the following:
- with a Wi-Fi-only current device, the toolbar has no `PRINT_PAUSE`, `PRINT_STOP` or `STATE_COM_CONNECTION` entries in `m_DicButtons`; with another connection type, it has all three;
- a `NOT_CONNECTED` status disables the COM button, triggers the network-check message on send, and labels the button with the `STATE_DISCONNECTED` text;
- a `STATE_DUAL` job yields the "(name_PLA, ABS)" fragment in the generated file name.